In the account page code, the request object built when a user changes whether they allow video calls is named `tempRequest`. That name says nothing about what the request carries. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method that handles the video-call setting builds a SetAllowsVideoCallsRequest with only AllowsVideoCalls set to the incoming value. It passes that request to _callingApiService.SetAllowsVideoCallsAsync and keeps the result. The comment above it notes that remaining minutes and transcription length are not part of this request. The local is called `tempRequest`, which hides what it holds and suggests some scratch purpose it does not have. Renaming it to `allowsVideoCallsRequest` matches the type and the service call. This is a pure rename inside one method, so the value sent and the call made stay exactly the same.

I am leaving the comment alone because it still describes the request. The `result` variable is assigned but never read here, and that is not part of this rename. No test needs to change. Existing coverage of this method, if there is any, should still pass as long as it checks that the service receives AllowsVideoCalls equal to the input.